The behavior and weapon code is full of redundant numeric casts. Examples are doubles cast explicitly into Math.Atan2, and floats cast to float again in arithmetic. They make simple math hard to read. Clean them up without changing any computed value or game behavior.

In this behavior, the parasite bullet's rotation is computed with Math.Atan2, and each Velocity component is explicitly cast to double first. Velocity is a Vector2, so its X and Y are floats. C# already converts float to double implicitly, and Atan2 has no float overload that the casts could be steering away from. The casts are noise. The outer (float) cast on the result is still needed, because Atan2 returns a double and RotationRadians takes a float. That cast stays. The same pattern shows up elsewhere: the weapon muzzle-flash and beam rotations use it, and the grenade bounce code has float-to-float casts. I am cleaning those in the same pass.

The cleanup must not change semantics. The widened double values are identical whether the cast is explicit or implicit, so the angle is bit-for-bit the same. I am deliberately not rewriting to MathF or another float-only helper, because that could shift results slightly. Nothing new needs a test. Existing behavior should simply hold, and a quick in-game check of bullet orientation is enough.